Several pages decide how to handle server response messages by comparing message types through their string names instead of as enum values. This is roundabout and fragile. The type checks should compare values directly, and which notification each message produces must not change.

Today this view walks `response.ResponseMessages` and shows a Warning notification for any item whose `MessageType.ToString()` differs from `ResponseMessageType.Information.ToString()`. The NOC reply loop does the reverse check to pick out Information messages, where a mention of a SQL exception is swapped for the generic application error. Turning both sides into strings only to test equality is wasted work. It also hides what the check means. I will compare `MessageType` to `ResponseMessageType.Information` directly.

The edge case is a value outside the enum's named members. The present comment says such a value never matches Information. With `ToString()` it becomes numeric text, and with a direct comparison it is simply unequal, so the result stays the same. That comment now describes the old mechanism, so it goes. Two points still need a look. First, `MessageType` must actually be typed as `ResponseMessageType`, otherwise the comparison won't compile or would change meaning. Second, `ResponseMessageType` probably has no members that share Information's underlying value. If it did, the name-based and value-based checks could disagree.

The same pattern appears in the forgot-password, contact-us and settings pages, so they get the same treatment. A test should pin down three cases:
- an Information message produces no warning,
- any other defined type produces exactly one warning,
- an undefined numeric type is treated as not Information.